Several local variables in the purchase menu class have names that say nothing about what they hold, or that mislead. The spawn-point lookup calls its turntable object "fakeDebug". The collider check calls a MonitorJoint "inCollider". The colour preview uses "thingy". The test-mission button calls its mission handler "targSLA". Anyone reading or maintaining this menu has to work out each variable from context. These four locals should get clear, descriptive names, and the menu should behave exactly as it does today.

Four locals in this class are badly named. In checkConnections, the result of GameObject.Find("named_turntable_spawnpoint") is stored as fakeDebug, though it is the turntable whose transform becomes spawnPoint. In the collider loop, the MonitorJoint component fetched from colObj is called inCollider, which reads like a collider rather than a joint. When the colour sliders are filled, the Color from controller.getColor() is called thingy. In the btn_testMission branch, the MissionHandler returned by LevelManager.handlerForLevel(0) is called targSLA, and the meaning of that name is unclear.

I'm renaming each to say what it holds: turntable, joint, colour and levelHandler. I'm only renaming, not restructuring. For example, I could fold the Find call into the null check or inline getColor() into each slider assignment, but that would change the shape of the code and blur a pure readability change. "colour" fits the British spelling already used in the class, as in colourRenderer. Each variable is local to its block, so nothing outside it refers to these names. I only need to check that no new name shadows a field in the class or in MooMenu. Without seeing those, I think a clash is unlikely but should be confirmed before compiling.

Behaviour must not change. spawnPoint should still come from the turntable's transform, a collider should still be disabled only when it has no MonitorJoint, the sliders should still take the r, g and b values, and startMission should still receive the same handler with false. No new test is needed. A compile plus a quick check of the spawn point, the colour sliders and the test-mission button is enough.